The combat test files label their weapon sections and header comments with codes like J7, J8, J9, J13 and J16 (and J10, J11, J12 in the second combat test file). These codes mean nothing to someone reading the tests today, and the weapon names already say what each section covers. Remove the codes so the headers and section dividers name only the weapon or topic: Rimeheart, Starcrusher, Eclipse Reaper, Bloodheart, network, Thunderfang, Crimson Fury, Surt's Forge. Test behaviour stays the same.

CombatTests opens with a comment listing what it covers: "J7 Rimeheart, J8 Starcrusher, J9 Eclipse Reaper, J13 Bloodheart, J16 network". Each group of facts sits under a divider such as "// ---- J7 Rimeheart ----". The J numbers work like internal tracking labels. They don't map to anything in the code, and the weapon name beside each one already identifies the section, so the prefix is noise and will go stale as soon as that numbering stops being used.

I'll remove the prefix from the header comment and from each divider, keeping the weapon or topic name, and end the header's list with "and the network". The network divider becomes lowercase "network" with nothing in front, which matches how the header names it. CombatTwoTests uses the same scheme with J10, J11 and J12 for Thunderfang, Crimson Fury and Surt's Forge, in both its header and its dividers. I'll clean that file the same way so the two files stay consistent. Leaving the codes in one file would suggest they still carry meaning. Other test or source files may reference these codes too, so a project-wide search for J-number labels is worth doing, and any further hits should be handled the same way.

Only comments change. No fact names, assertions, helpers like Lost or NextTick, or the collection attribute are touched. Nothing new needs testing. The existing suite should build and pass exactly as before, and that is the whole check.